Decoding a received SECS message header loses part of the stream number: any stream from 64 to 127 comes out as a smaller, wrong stream. This affects both HSMS and serial headers. Messages on those streams must decode to their real stream so they reach the right handling.

Both header parsers read the stream from the byte that also holds the reply flag, deviceIdH. The reply flag is its top bit (0x80). The stream is the other seven bits. Today both parsers mask that byte with 0x3f, which throws away the 0x40 bit. So stream 65 decodes as stream 1, and anything in the 64–127 range folds onto a lower stream. That stream then drives lookups by name, such as the "S7F3"-style keys, so a message can be silently misrouted.

The fix is to mask with 0x7f in both the HSMS and the serial path. I'll change both together so they stay consistent. The reply flag test on 0x80 stays as it is, so the two fields still split the byte cleanly.

I should probably check that the encode side writes the full seven stream bits too, or a round trip would still disagree. A test should decode a byte like 0xC1 to a reply flag of true and stream 65, decode 0x7F to stream 127 with no reply flag, and cover both header types.